The local-config loaders in the reference managers name their WWW request variable `wwwDate`. That name is unclear, since the variable is a web request and not a date, and it misleads anyone reading the loading code. Give it a plain, consistent name across all the managers and ConfigOperator without changing behaviour.

Each manager's `loadLocal<T>` builds a WWW from the path and yields on it. It checks that the object is non-null, in most managers logs its `data`, decodes `bytes` through `ToObject<T>`, casts the result with `as` to the manager type and copies `cf.data`. The variable is called `wwwDate`, which reads like a date and has nothing to do with what it holds. I'm renaming it to `www` in DuckReferenceManager and in the sibling managers and ConfigOperator so the pattern reads the same everywhere. The only text left unchanged is the "Loading null shop wwwDate.bytes" log string in ShopReferenceManager. This is a pure rename, so control flow stays identical.

I'm deliberately not fixing the known weaknesses in this change. The `www != null` test is always true after construction. A failed `as` cast leaves `cf` null, so `cf.data` throws. Those fixes deserve their own change. Existing loading tests, if any, should pass unchanged. The main check is that the project compiles with no stray `wwwDate` references left.